Our measurement code refers to the dependency-resolver types as `Common.DR.DependencyInfo`, `Common.DR.DataObjDepInfo` and `Common.DR.DependencyResolver`, written relative to the enclosing namespace. Inside the `BriroDor.Measurements.*` namespaces that name can bind to a nested `Common` instead of the top-level one, which leads to wrong lookups or build errors. Every such reference, including base classes, parameter types and casts, should always resolve to the top-level `Common.DR` namespace, whatever other `Common` namespaces exist in the solution. Behaviour must not change.

In the DDemod file, `DDemodAbortAndRestartDepInfo` derives from `Common.DR.DependencyInfo`. The raw trace length and offset classes and the x-scale reference value, width, reference position and auto classes derive from `Common.DR.DataObjDepInfo`. C# resolves the leading `Common` by walking outward from `BriroDor.Measurements.DDemod`. If any namespace on that path has a child called `Common`, the lookup stops there and never reaches the top-level `Common.DR`. That is probably the cause here: a `Common` namespace under `BriroDor` or `BriroDor.Measurements` now shadows the intended one. Every measurement namespace is exposed to this in the same way.

I'll qualify each reference with `global::`, so the name is anchored at the root no matter where it appears. The code offers other options. A file-level `using Common.DR;` with unqualified base names would also bind to the root. But it brings every DR type into scope as a short name, which could collide with similarly named types in the measurement namespaces. An alias per file gives every reader one more name to learn. Renaming the shadowing namespace would spread far beyond this fix. `global::` is explicit, local and purely mechanical.

The same pattern appears elsewhere and needs the same treatment. That includes the AcpMeasurement, TdPvT and ListPowerStep dependency infos, and the `as` cast against the resolver's `Instigator` in FlexibleCaptureMeasurement. It also covers the constructor parameters and local variables typed as `DependencyResolver` or `DependencyInfo` in ComplexSpectrum. I'll also drop unused `using` directives I come across in those files, such as `MeasCommon` and `RfEnvelopeTimeMeasCommon`, since they add to the confusion around `Common` names. I still need to check each one for real uses before removing it. The XML doc `cref="Common.DR.DependencyResolver"` attributes in ComplexSpectrum stay relative. Cref lookup may hit the same shadowing and raise doc warnings, so I want to look at them too. I also need a solution-wide search for any remaining bare `Common.DR.` references.

The only real check is that the whole solution compiles with no ambiguity or unresolved-type errors. Runtime behaviour must be identical, because each class keeps the same base type and constructor arguments. A useful guard would be a reflection test asserting that these dependency-info classes still derive from the root `Common.DR.DataObjDepInfo` or `DependencyInfo`. It would fail loudly if a future namespace change rebinds them.